The building detail panel, the class derived from UIObject, no longer compiles. Many of its methods are marked as overriding base-class members, but the base class declares no matching virtual members for them. Examples are the UpdateData overloads, showContent, showRequire, the destroy and demolish flow, checkBuilding, toMainChrome, DrawBackground, CheckPrestigeOnOff and CheckCitySwitch. Several sibling UI classes have the same problem, and it blocks the whole build. I want the panel to compile again with its runtime behaviour unchanged. Building-specific subclasses must still be able to customise these steps.

StandardBuildingContent inherits from UIObject. It declares about two dozen methods with the override modifier. They cover setting data, laying out the confirm dialog, drawing content and requirements, destroy and demolish confirmation, status actions, upgrades and the prestige and city-switch checks. For override to compile, UIObject or something above it must declare each of these with the same signature as virtual, abstract or override. That is not true here, so the compiler finds nothing to override. RequireContent, PaymentNewItem, GearScrollViewItem, AllianceBuffDetail and CreatBuildingItem fail the same way.

There are two obvious fixes. One is to add virtual stubs to UIObject for every one of these names. That would fill the shared base with members like confirm_Desconstruct, callStausAction and SetRowData, which mean nothing to most UI objects. Spread across all the affected classes, the base would grow without bound. The other is to delete the modifier outright. That compiles this class, but any subclass that overrides showContent, showRequire or setConfirmDialogLayout would then fail, because you cannot override a non-virtual member. The better fix is to make each of these methods virtual here. StandardBuildingContent becomes the first class to declare them, and subclasses keep their override declarations unchanged.

Dispatch inside the class stays the same. UpdateData(object) still forwards to UpdateData(param, false), and showRequire() still forwards to showRequire(false). Both calls remain virtual, so a subclass that overrides only the two-argument form is still reached from the one-argument entry point. The flows realDestory and realDesconstruct call setConfirmDialogLayout before pushing the confirm dialog. A subclass that changes the 600 by 320 layout still gets its version used.

One case needs a careful look. If UIObject actually declares a virtual member with one of these exact signatures, marking it virtual here would hide it. The compiler would only warn, but a call through a UIObject reference would stop reaching this implementation. DrawBackground, UpdateData and toMainChrome are the names that seem most likely to exist on a generic UI base, so I need to check UIObject and its ancestors for them before settling on virtual. Any that exist there must keep override. The same check applies to the sibling classes, such as SetRect and the GroupAlpha and IsRed properties in GearScrollViewItem, which sits on ListItem.

This is part of a wider cleanup. The sibling classes get the same treatment. A related problem affects button click handlers. CreatBuildingItem stops casting its handler through ICallable. GuideControlValueChanged keeps the old click handler as a MulticastDelegate and invokes it through UIObject.CallHandler, instead of calling ICallable.Call. I also need to check every subclass of StandardBuildingContent to confirm that each one uses override and that the signatures match exactly; the System.Object and object spellings name the same type, so they do not matter. Otherwise they will fail once these become virtual.

The main test is that the project builds with no "no suitable method found to override" errors and no new member-hiding warnings. A behavioural test should pin down three things. A subclass override of showContent or showRequire(bool) is invoked when UpdateData(param) is called. The destroy and demolish confirmations still apply the dialog layout from setConfirmDialogLayout. toMainChrome still switches to the "MainChrom" menu. The same goes for the sibling classes: for example, RequireContent.Ok still returns req_ok, and CanBuy still returns true for an empty requirement list.